The PIN test in StartTests sets the main form's strPIN to "4321" and never resets it. That leaks into later tests or other state that reads the PIN. The test should leave strPIN as it found it, so other tests are not affected by the order they run in.

Right now the test assigns "4321" to MyProject.Forms.mainForm.strPIN so it can drive the pin dialog through checkPin with known inputs. It ends by asserting dialog.pinValid after entering "9999" and never puts the value back. MyProject.Forms hands out shared default instances, so mainForm probably survives past this test, and the overwritten PIN would show up in anything that runs afterward. I'll capture the current strPIN into a local before overwriting it and restore it once the last assertion passes.

A Try/Finally would also restore on failure. The test body is already a lambda, though, and a plain save-and-restore matches how the rest of it is written. The tradeoff is that a failing assert leaves "4321" in place, so I'm accepting that. Nothing else should need changing. What should hold afterward is that strPIN after the test equals its value before.